The PostgreSQL query profiler's code is hard to work on because the plan object it passes around, and that object's members, have names that say nothing about what they hold, such as the statement text or the raw plan text. Every file that touches a plan inherits this, so reading or fixing the profiler means guessing. The plan type and the members the profiler uses should have descriptive names, with profiling, saving and reloading working exactly as before. The history entry label should also show the execution time in milliseconds, not seconds.

Today PgSqlProfiler registers the plan type OZVO with PlanDescriptionProvider in its constructor. When it loads a saved file, it reads PlanItem/PlanXml elements into an OZVO, writes the query text into a member called lZ4k, and adds a history element. GetProfilerInfo gets an OZVO from GetProfilerResults through ExecuteExplainScript, which calls ExecuteExplain inside a transaction that is always rolled back. CreatePlanElements then builds a Properties root with four child views that share that one plan object. Nothing here is broken. The problem is that OZVO and lZ4k carry no meaning, and the same unclear names appear in the serializer and in PgSqlProfilerControl.

I want a pure rename, not a wrapper or adapter type. A wrapper would add a second object alongside the plan, while the four views and the history code cast ProfilerElement.Data straight to the plan type. A rename keeps those casts valid and leaves behaviour unchanged. The generic type in RegisterComponent and in GetProfilerResults has to match the type the casts expect, so every use in this file changes together: the local plan variable, the return types of ExecuteExplain and ExecuteExplainScript, the parameter of CreatePlanElements, and the member that receives the statement text.

Other code has to follow. The serializer casts Data and writes the TextFormat flag and the raw plan text. The control reads values such as Execution-Time and Total-Runtime and chooses image indexes. The pZAu helper that parses plans must return the renamed type. PostgreSQL probably reports those times in milliseconds, so the history label's "s" suffix should become "ms". A test against a real database should profile a join, then check that the plan's statement text equals the query and that the history label ends in "ms]". It should also save and reload a history entry and confirm that the plan and the TextFormat flag survive the round trip.